The GPU OCR engine treats several non-Latin languages as if they were Latin-script. These are Bulgarian, Macedonian, Mongolian, Russian, Ukrainian, Uzbek (Cyrillic), Cantonese, Simplified Chinese and Traditional Chinese. As a result, text in those languages is routed to the Latin recognizer, which cannot read it. The Latin set should contain only languages that are actually written in Latin script.

Right now `s_latin` in `GpuOcrEngine` is an ordinal-compared `HashSet<string>` of language tags that the engine treats as Latin-script. Its own comments label some entries as Cyrillic or Chinese: "mn" is Mongolian (Cyrillic), "uz" is Uzbek (Cyrillic), and "zh"/"zh-Hant" are Chinese. Alongside those sit "bg", "mk", "ru", "uk" and "yue". They were probably lumped in by mistake, and any lookup against this set will wrongly report them as Latin. The fix is to drop those nine tags and leave every genuinely Latin entry alone, including regional forms like "pt-BR". The comparer is ordinal, so exact tag forms still matter. I am not adding a Cyrillic or CJK set here, because how the engine should handle those scripts is a separate question. I still need to check where `s_latin` is consulted, to confirm what happens to a tag that is no longer in it. It probably falls back to another path or to "unsupported".

A test should assert that the engine no longer treats the nine dropped tags as Latin, and that tags like "en", "pt-BR" and "vi" still are. Uzbek is worth one note. It is also written in Latin script, but here the entry is specifically labelled Cyrillic, so removing it matches that label.